The chat scroll rect's event that reports the pointer going down and up on the chat list is named as if it signalled a sent message, and its handler in the chat controller reads as a received message. The names mislead readers. They should describe pointer state, with no change in behaviour.

Today `ChatLoopScrollRect` raises `OnMessageSent` with true from `OnPointerDown` and false from `OnPointerUp`. `ChatController` subscribes `OnMessageReceived`, which only stores the flag in `this.pointerDown`. Nothing about messages travels through this path, so both names suggest a chat-messaging flow that doesn't exist. I'm renaming the event to `OnPointerDownChanged` and the handler to `OnScrollPointerDownChanged`. I'm also updating the class summary so it names the new event. I could have kept the event name and only fixed the docs, but the misleading name is what callers actually read, so a plain rename is the honest fix.

It is a plain C# event, so no inspector wiring is lost. Any other subscriber to `OnMessageSent` would fail to compile, so I still need to search the project for it. Both the subscribe and unsubscribe sites in `ChatController` have to change together. Its comment talks about pointer enter and leave, and about unsubscribing in `OnDisable`. Both points probably deserve a separate look. A test should pin down that pointer down still delivers true and pointer up still delivers false to the controller.